Input scripts cannot drive axes whose names contain a space, such as Unity's "Mouse X". Tokens are split on spaces, so "Mouse X=-1" gets broken apart. Tests need to steer the player with the mouse, so scripts need a way to write these axis names.

Runner.Step takes a frame count and tokens. For each token it splits on '='. If that gives two parts, the first is the axis name and the second is parsed as a float into axes. Otherwise the token counts as a held button or key. A script line is "FRAMES [TOKEN...]", so tokens are separated by spaces. That means an axis name like "Mouse X" can never reach the axes dictionary intact: "Mouse" becomes a held button and "X=-1" an axis named "X". I want scripts to write Mouse_X=-1 and have it map to "Mouse X". The simplest way is to replace '_' with ' ' in the axis name only, and note this in the summary.

Quoting would mean a real tokenizer, which is more than this needs. Probably no existing axis name uses an underscore, but that is worth checking. Bare button tokens stay as they are. The tests call Step directly with "Mouse X=-1", and the mapping leaves that unchanged. A test should turn the player with a mouse axis and assert the heading changes.